The code that loads and displays the user's icon, and similar spots across the app, creates objects and variables that are assigned and then immediately overwritten or never used. This dead code makes the logic harder to read and wastes allocations. Clean it up without changing behaviour.

When settings contains "UserIcon", the code hides loginButton, shows myDoubanButton and builds an ImageBrush from the image returned by SingleImageCacher.tryGetImageUrl, using the stored URL and the key "icon". Before that call it allocates a BitmapImage that is overwritten right away, and it declares an icon string that nothing reads. Both are just noise. I'll declare img at the call to tryGetImageUrl and drop the unused string. The ImageBrush is still needed as the button background, so it stays.

Behaviour doesn't change. The same method gets the same arguments, and img ends up as ImageSource exactly as before. The same pattern turns up elsewhere, such as the Pivot handler's throwaway BitmapImage and ImageBrush, and unused settings and OAuthHeader locals in the search page, so I'll tidy those in the same pass. There's no new logic to test. A quick check that the icon still appears on the button after login is enough.